The data folder tab has no tests: nothing checks which files its list shows, how columns sort, what its buttons do or refuse, or how the default folder is kept. Whether that folder is shown at start is also not remembered between runs. Both need covering.

The shared test helpers can already click controls, raise a double click and drive dialogs by handing each shown form an answer. The data folder tab, though, needs a folder chosen through menu.FolderBrowserDialog1, and a test cannot click inside that dialog. So I want a reusable answer that writes the wanted path into SelectedPath and closes the form with DialogResult.OK, which the menu will probably read back as a normal pick. I also want one compact way to compare the whole list: each row as its type text and its name subitem joined by "|". Folder rows then read like "|sub" because their type is empty. This reads SubItems(1), so it assumes every row has a name column.

Both helpers belong in the shared module rather than in the new test class, because other tabs with a ListView can probably use them. The name-only helper stays local to the test class. While writing the tests, the "show at start" flag turns out to be dropped: frmMenu sets bDefaultExDir to True whenever the stored folder exists, and only writes VAL_DEFAULT_FOLDER. I'll read and write VAL_FOLDER alongside it. The tests should pin down which file kinds are listed, sorting both ways, running a selected file, opening a sub-folder and going back up, and the refusal messages.